The acquisition and common libraries have renamed several enum members: the user-control modes, the raw-visualization states, the recording modes, the BioCam function flags and the analysis pages. This recorder/replayer user control still refers to the old member names, so the GUI project no longer builds. Please bring the control in line with the current enum names so it compiles again. Each reference should land on the member that now carries the same meaning. Recording, replaying, settings refresh and the offset trackbar must behave as they did before. This matters because nothing in the GUI can ship until it builds.

In this control, the Online branch of the capabilities switch reads the attributes of an AnalysisPage value through reflection, using GetField(p.ToString()). It then uses XAxisCommandEnabled and YAxisCommandEnabled, together with the current rawVisualizationStatus and device, to fill capabilitiesMap. The settings-changed handler replots the replayer when the mode is the replay one. Start and stop either drive AcqController or start and stop the raw replayer, and each applies a visualization status. The recording split button maps between RecMode and the "raw", "spikes" and "rawspikes" ids in both directions. The offset trackbar asks the BioCam whether it supports the offset function. All of these reference enum members that no longer exist under those names.

The cause is the rename in the shared enums. UserControlModes.Replay is now Offline. RecMode.Spikes and RawAndSpikes are now Spk and RawSpk. The recorder analysis page is now RecorderPage. The offset capability is now BioCamFunc.ProgrammableReferenceOffset. RawVisualizationStatus now uses ReplayerOn, ReplayerOff and FullView. The sibling files are being moved to the same vocabulary: Visualized becomes FullView, NotVisualized becomes ReplayerOff, and the Recorder and None checks become Online. I want this file to follow the same mapping so the whole control speaks one vocabulary.

I could instead keep the old names as aliases on the enums. I reject that. Two members with the same value in separate case labels, as in the RecMode switch, would fail to compile as duplicate cases. ToString on an aliased value can return either name, which would break the GetField(p.ToString()) lookup that the comment relies on. Aliases would also leave two spellings in use indefinitely. Plain reference updates are smaller and clearer.

The mapping of visualization states needs care because the meanings shift a little. When the replayer starts, the old "no graphs" state becomes ReplayerOn. The x-axis capability is now enabled only when the status is not ReplayerOn, plus the attribute and device conditions. So x-axis commands are still turned off while replay is running. When replay stops, this file sets FullView, where it used to set the old "graphs" state. Yet StopReplaying in the sibling file applies ReplayerOff. I will keep FullView here as the direct counterpart of the old value, but the ordering between the two calls still needs a look, because whichever status is applied last wins.

For the reflection lookup, RecorderPage only works if its field still carries the attribute with the axis flags, and if the enum has no other member with the same value. I still need to check that. The offset trackbar now depends on ProgrammableReferenceOffset. The sibling export-button logic also maps its former Calibration and ChipType checks onto ProgrammableReferenceOffset and FixedReferenceOffsetOnOff. Whether each flag really means what the old one did is worth confirming against the BioCam definitions. Anything else in the project still using the old names will surface at build time and needs the same treatment.

A test should check that the "spikes" and "rawspikes" ids start recording with Spk and RawSpk, and that those modes select the right button id. It should check that starting and stopping in Offline mode leaves ReplayerOn and then the expected final status. It should check that the x-axis capability is off while replaying. It should also check that the reflection over RecorderPage finds its attribute.